The volume calculation in the excavation-pit assistant ignores failures while computing volumes. There are three comparisons: humus against the lower surface, upper against lower, and upper against the formation surface. If any of them fails, the method keeps going and writes trench volume, total area and backfill into the pit's volume data from whatever the failed step left behind. The caller then believes the calculation worked and shows or saves wrong numbers. When any of these volume steps fails, the whole calculation should report failure. It should not store results that look valid.

Today the method calls CalculateVolumes three times. The first call compares HumusDGM with LowerDGM, in a branch that then sets Volumes.Trench. The second compares UpperDGM with LowerDGM and then sets Volumes.TotalArea from grundflaecheAbtrag plus grundflaecheAuftrag. The third compares UpperDGM with FormDGM and feeds the backfill computation. Each call writes its results through out parameters such as summeAbtrag, grundflaecheAuftrag and grundflaecheAbtrag. The call's own result is thrown away. CalculateVolumes probably returns bool, since it is used in a boolean test from now on. So a failure goes unseen, and the out values are stored whatever they are, perhaps zeros or stale numbers from an earlier call.

Returning false from the enclosing method compiles only if that method returns bool. So I will test each CalculateVolumes result and return false right away when it fails, before anything is assigned to ActualBaugrube.Volumes from that step. This fits the existing style better than throwing an exception or logging and carrying on. Callers probably already treat false as "calculation failed". An early return can leave Volumes partly updated: if the second or third step fails, Trench or TotalArea from earlier steps are already set. That is acceptable for now, because the false result marks the whole state as invalid. Still, callers need a look to confirm they do not show Volumes after a false result. The statements just before each call appear to prepare the pair of surfaces and stay as they are.

A test should force each of the three CalculateVolumes calls to fail in turn. Each time it should check that the method returns false and that the fields set after that call, Trench, TotalArea and the backfill value, are not updated by that failed step. A success case should confirm the volumes come out the same as before.